Damage and gold notifiers that float up or bounce in two of their styles drift at unit speed, whatever speed the notifier is set to. The label barely moves and can sit over the action. These styles should honour the notifier's configured speed, as the others presumably do.

In DamageNotifier, the setup for the float-up case and for Type_bounceLG normalizes vDir and assigns it to rigidbody2D.velocity. It never multiplies by fSpeed, so the magnitude is always 1 no matter what fSpeed holds. The Type_bounceLG branch even assigns velocity = vDir twice in a row, with gravityScale 0.3f set just before. That looks like the second assignment was meant to carry the speed. The fix is to scale the final velocity by fSpeed in both branches. In bounceLG I overwrite the redundant second assignment with the scaled one. The unscaled first assignment is harmless because it gets overwritten. I leave the gravity scales alone.

The edge case is fSpeed being zero or unset on a prefab. With the fix such a notifier would start with no velocity, so the prefab values probably need a look. A test should spawn a notifier of each of these types and check that after a short wait it has moved about fSpeed times the elapsed time along vDir, and not one unit per second.